Opening the curve (radius) window for a conveyor that has no sections yet should still draw its belt-pull chart instead of failing. The chart should appear at once, with its axes and labels, and fill in as rows are added. The tests around this area also need to pin down related behaviour: the shaft-type choices are offered as "Solid Round" and "Hollow Round", and the printed report leaves out any inner shaft size when the shaft is solid.

The chart code collects the belt-pull points, finds the largest pull, maps each point into a `PointF[]` called `line`, and then always calls `gr.DrawLines(Pens.Blue, line)`. GDI+ needs at least two points for `DrawLines`. When the window opens for a conveyor with no sections, the pull list probably holds a single point, so the call throws and `chart` is left without an image. The text labels for the maximum pull and length are drawn after that call, so they are lost along with it.

The fix I prefer is to skip only the polyline when `line.Length > 1` fails. The rest of the drawing, including the two `DrawString` labels, still runs. I could padd the array with a duplicate point, or skip the whole chart when there is nothing to show. Both are worse. The first hides the real case, and the second leaves the picture box blank, which is exactly the symptom. I still need to check whether a zero `maxX` or `maxY` yields NaN coordinates when there is a single point. The guard means those are never drawn as a line, but that is worth confirming.

In the radius test, I assert that `chart` has an image right after `form.Show()`, before any grid rows exist. That pins down the empty-conveyor case. After the straight and 90° curve rows are entered, I also check that `results` reports "Maximum curve belt pull: 229.11 N", so the figures keep working once real data is present. In the main job test, the expected `SelectionShaftType` items become "Solid Round" and "Hollow Round", matching the capitalisation the combo box is meant to offer. In the report test, I assert that a solid shaft produces no "Inner shaft size" line.